The utility no longer builds against the current TLV library, whose namespace is now Excel2TLVAPI.Common instead of Excel2TLV_API. The hardware configuration panel has to compile again and keep showing the buzzer, button and LCD parts correctly, so the signature option still follows LCD presence.

This file imports Excel2TLV_API, and the hardware-config handler compares hwConfig fields against enums such as Buzzer, LCD and Button. The library's namespace has become Excel2TLVAPI.Common, so the import has to change. Other files that pull in the TLV helpers are being moved to the same namespace. The hardware enums are now defined in the project itself, in DynaFlexUtility. Because of that, the bare name Button no longer resolves to the intended enum. In a WPF file that uses System.Windows.Controls, Button clashes with the WPF Button control. So the button enum sits in DynaFlexUtility.Hardware, and I refer to it as Hardware.Button.BUTTON_USED.

Other options would be a using alias or giving the enum a new name. Qualifying it at the one call site is the smallest change and keeps the enum named after its part. Buzzer and LCD still resolve through DynaFlexUtility, so they stay as they are. A test should build a DynaFlexHWConfig from hex that sets the button byte to 1 and check that chkHw_Button shows as present. A shorter hex string should read as 0, which is absent.